The connection fields at the top of the VentaDiaria class have terse names like conexcli, conexcaj and conexhis, and it is not obvious which database each one opens. Anyone maintaining the daily sales screen has to read the connection strings to find out. A short explanation next to these fields would make the class easier to work on.

VentaDiaria declares several OleDbConnection fields, each pointing at a different Jet database on the shared Bases folder. The names are abbreviations. conexcli opens Clientes.mdb, conexcaj opens CajaDiaria.mdb and conexhis opens Historial.mdb. The only way to tell them apart today is to read the Data Source in each long connection string. That slows anyone scanning the class for the connection a query uses.

I want a one-line comment just above these three declarations saying that they serve the customers, the cash book and the sale history. I am not renaming the fields, because they are probably used throughout the class and a rename would touch many lines and risk breaking something for no gain in behaviour. The comment changes nothing at runtime: the connection strings, their order and their initialisation stay exactly as they are. Nothing here needs a test. A build is enough to confirm the file still compiles.